In the AES decryption helpers, the parameter and local holding the ciphertext is called `decryptedMessge`. The name is misspelled and says the opposite of what the bytes are. Anyone reading or calling `Decrypt` is misled. The code should name the data accurately while its behaviour stays exactly the same.

Both `Decrypt` overloads use the name `decryptedMessge` for the ciphertext bytes: the string overload for its local array and the byte overload for its parameter. The string overload turns the hex text into bytes two characters at a time and passes that array to the byte overload. The byte overload feeds it to `TransformFinalBlock`, then trims the result using `byteArrayDefrag` and returns it as ASCII. At every point that value is the ciphertext, not the plaintext, and "Messge" is a typo. I'm renaming it to `encryptedMessage` in both overloads and at each use: the hex-built local, the argument passed between the overloads, and the two arguments to `TransformFinalBlock`.

This fits the other naming cleanups I'm making in this codebase. It is purely a rename. Parameter names only matter to callers that use named arguments, so I'll grep for `decryptedMessge:` to be sure no caller does. A round-trip test of encrypting and then decrypting, through both the hex and byte paths, should return the same plaintext as before.